A car already on blue ground never starts drifting when it then speeds up: at 0.9 it still reports no drift because it reached the blue at low speed. Blue ground at sufficient speed should always drift, and clear ground should still revert it.

At the end of CalculateCarState, the drift object copies mCurentPickColor into mCurrentGroundColor before storing mLastDriftState. The rule probably compares the picked colour against the remembered ground colour. If so, blue counts only on the frame it first appears. A car that rolls onto blue at 0.5 (below the threshold) and then accelerates to 0.9 sees "still blue" and stays in None. The rule should depend on the colour under the car and its speed, not on when it arrived.

I'll drop that end-of-call copy rather than add an extra condition for the accelerating case. I still need to check where else mCurrentGroundColor is written and read, so that the revert-on-clear path and any other colour rules keep working. The existing test already encodes the old behaviour. I'll rename it and flip the second expectation. Blue at 0.5 gives None, blue at 0.9 gives Drift for both the car state and the drift state, and clear ground followed by Update still reverts.